Calling Equals on a VersionNumber with another VersionNumber, or with null or any other non-string object, throws ArgumentNullException instead of returning a result. Equality should work between two VersionNumber instances, still accept version strings, and return false for anything else. That way, collections and ordinary comparisons stop crashing.

Right now Equals just forwards its argument to CompareTo and checks for zero. The existing comment admits that only a version string gets through. Any other argument, including another VersionNumber, makes CompareTo throw ArgumentNullException. That breaks the basic Equals contract, which says Equals should never throw and should return false for null or an unrelated type. It also breaks anything that depends on Equals, such as List.Contains or dictionary lookups.

I could teach CompareTo to accept VersionNumber, but that changes ordering semantics and affects other callers. I'd rather keep the fix inside Equals. When the argument is a VersionNumber, I compare _major, _minor, _build and _revision directly. When it is a string, I keep the CompareTo path. Everything else, null included, returns false. Since is-checks return false for null, the null case needs no separate branch.

Because equality now means "all four parts match", GetHashCode probably needs a look. It should stay consistent with these fields, and it may need an update as well. Tests should pin down four cases:
- two VersionNumbers with the same parts are equal, and ones that differ in any single part are not;
- a matching string still compares equal;
- Equals(null) returns false without throwing;
- an unrelated object, such as an int, returns false.